In the fish-species selector's LoadState_r and SaveState_r, the local that wraps the persistence context is called "unknown". The name says nothing about what the object is, and it makes the per-preset subkey calls hard to follow. The same vague naming appears in the per-species preset class and in the snapshot viewer. The wanted outcome is that these locals get descriptive names, so the state-persistence code reads clearly for whoever next touches it. Behaviour, stored key names and return codes must stay exactly as they are today.

Today LoadState_r and SaveState_r in the species selector each build a ParamStg from pUnkStateContext into a local named unknown. Each sets result to -2, then checks the object for null before doing anything. Load reads selectedSpecies with GetLongValue, falling back to the current value, and then calls LoadState_r on each persistable item in _specieList. Each item gets its own subkey from OpenKey(item.Key). Save writes only the index, then loops over the same items. The name "unknown" is probably left over from the pUnk parameter. It hides the fact that this object is the state storage, and it reads oddly in calls like unknown.OpenKey(item.Key).

I'll rename the local to stateStorage in both methods and change nothing else. The null check is always true after a constructor call. It could be removed, but that touches control flow, and a naming cleanup should not. For the same reason I'm leaving the result handling alone. Result starts at -2, and the last child's out value can overwrite it. In SaveState_r the foreach sits outside the if block and uses the storage local. Renaming keeps that structure as it is, so I only need to make sure every reference is updated. Otherwise the method won't compile.

To keep the codebase consistent, I'll rename the same local to stateStorage in the preset class's LoadState_r and SaveState_r as well. The snapshot viewer's locals get the same treatment: ss becomes snapShot and FileName becomes fileName, and a stray double semicolon goes. Because no key strings change, saved state stays compatible. A test should still pin that down: round-trip a selected index and the preset offsets through SaveState_r and LoadState_r, check that the values and result codes match the old behaviour, and check that an absent key still keeps the current value.